Cutting a category and pasting it back into the same pack does not reliably move it. When the paste target is in the category's own pack, the category ends up back where it started, or in the wrong spot, because the cut copy is removed after it has been re-inserted. The same happens when pasting at the top of a pack. Pasting a cut category should always leave exactly one copy of it, placed right after the chosen anchor, or first when pasting at the top. Same-pack and cross-pack pastes should behave the same way.

The category-paste paths in ClipboardViewModel all follow one pattern. They look for a category with the same name in the target pack, other than CopiedCategory itself. If none exists, they insert CopiedCategory after the anchor (commandCategory or packCategory), or at index 0 for the top-of-pack paste, and call Order(). If one exists, they merge the commands into it. Only after that do they call Remove(CopiedCategory) on the source pack. When the source and target packs differ, this works. When they are the same pack, the category sits in the list twice at the moment of removal, and Remove takes out the first occurrence.

That first occurrence is often the copy just inserted. For the top-of-pack paste, the inserted copy is at index 0, so it is always the one removed and the original stays where it was. For the anchor-based paste, if the anchor comes before the original, the new copy again comes first and gets removed. The existing comment even admits that the removal "takes away the category that was just inserted". The cut therefore silently becomes a no-op or lands in the wrong position.

My plan is to remove the cut category from its pack before inserting it. The index of the anchor has to be read first, because removing an item above the anchor shifts the anchor down by one. So I take IndexOf on the anchor, then, only when the target pack is the source pack and the cut category's index is at or below the anchor's, I decrement it. After that I remove the category and insert at index + 1. This mirrors how commands are already handled. I considered using Remove on a specific index or removing the last occurrence instead. Removing first is simpler and never leaves the list holding a duplicate. The top-of-pack path just needs the removal moved ahead of Insert(0, …).

Some edge cases matter. If the anchor is the cut category itself, its index equals the anchor index, so the condition with <= lowers it by one and it goes back to its own slot. That is the right outcome. In the merge branch the order of removal does not matter, since the merge search already excludes CopiedCategory and its commands are copied with ToArray(). Removing earlier is still harmless there. Order() runs afterwards in every branch. I am not sure whether it sorts by name or keeps user order, so I still need to look at it to know how visible the position fix is. I also need to check the other call sites that paste categories, in case they follow the same pattern.

Tests should cover a few cases within a single pack. Cutting a category and pasting it after a later anchor should give one copy directly after that anchor. Pasting it after an earlier anchor should do the same. Pasting it onto itself should leave the list unchanged. Pasting at the top should put it first with no duplicate. A cross-pack paste should behave as before, and a name merge should move the commands and drop the cut category.